The preset shape definitions refer to shape-guide formulas by inconsistent names. One file writes Value, Pin, Cos, Sin, Mod and ATan2, another writes mulDiv and addSub, and a third writes Cosine and Sine, all for members of the same ShapeGuide.Formula enum. Since the enum has been brought to a single naming scheme, those references no longer match and the drawing code does not build. Every shape definition should use the enum's current member names so the project compiles again. The geometry each shape produces must stay exactly as it is.

The shape builders in this file register guides through shapeGuideStorage.Add(new ShapeGuide(name, ShapeGuide.Formula.X, operands...)) and then add the returned index to _shapeGuides or _adjustValues. Here X is a mix of names. Value, Pin, Cos, Sin, Mod and ATan2 sit next to MultiplyDivide and AddSubtract. The neighbouring files use different spellings for the same concepts, such as mulDiv, addSub, Cosine and Sine. The enum now settles on one vocabulary. The operations that mirror the DrawingML guide formulas directly use short lowercase names: val, pin, cos, sin and mod. Composite operations use descriptive names: MultiplyDivide, AddSubtract and ArcTangent2. Every reference to an older name in this file now fails to compile.

One alternative the code suggests is adding the old names back to the enum as aliases with the same underlying values. That restores the build, but it keeps two or three spellings for each formula, and that ambiguity is the reason for the rename in the first place. The better fix is to update the callers. The edit is mechanical. Only the enum member at each call site changes, and the guide names, operand ids such as 65510, 65501 and 65499, and numeric constants stay as they are. In this file the changes are Value to val, Pin to pin, Cos to cos, Sin to sin, Mod to mod and ATan2 to ArcTangent2. MultiplyDivide and AddSubtract already match and need no change.

The main risk is a silent change in meaning rather than a build error. I have to confirm that each old name maps to the member with the same semantics. In particular, Cos and Cosine must both become cos, Sin and Sine must both become sin, and ATan2 must become ArcTangent2 with the operand order unchanged. If anything persists or switches on the enum's integer value, the values also have to stay stable across the rename. That is part of the enum's definition, and I still need to check it. Another point to check is whether any code maps formula names from strings to enum members, for example when reading preset definitions. That mapping could depend on member spelling and would need the same update.

Other files need the same treatment. The arrow with five adjust values, the curled shapes and the block-arc definition already have their own edits, including the block-arc's Cosine, Sine, Value and Pin further down. I will search the drawing code for "Formula." followed by each retired name: Value, Pin, Cos, Cosine, Sin, Sine, Mod, ATan2, mulDiv and addSub. Searching with the prefix avoids false matches on common words like Value. The compiler will catch anything I miss, but the search keeps the work in one pass.

The comments in these builders describe the arithmetic, and that arithmetic does not change, so they stay accurate. With the default adj of 16667 and an operand of 100000, dy2 is 16667 and dy1 is 3333.4. With adj1 of 12500 and an operand of 80000, x1 is 10000. The note about m1 being zero and making n1 a division with no finite result also still applies, because the rename does not touch that path.

For tests, the first check is simply that the solution builds. After that, a test should evaluate the guides for a few affected presets at fixed sizes. Good candidates are the shape with the idx/idy inner bounds, the one whose adj defaults to 16667, and the band built from t1, t2 and da. The test should assert the computed values, including the worked numbers above, so that any mix-up between cos, sin, ArcTangent2 and mod shows up as a numeric difference rather than going unnoticed.